When the working-mode setting (TrybRoboczy) has never been saved, the program holds an empty value, neither "tak" nor "nie", while the options dialog shows that case as test mode with its box unticked. Where nothing has been saved, the program should treat the setting as "nie", so its own state matches what the options show.

Right now Wspolne.sTrybRoboczy starts as an empty string. When EnterOwnPassword reads the registry and finds no TrybRoboczy value, it falls back to "" as well. Nothing saved therefore leaves a third state that is neither "tak" nor "nie". The Reminder options probably show chkTrybRoboczy unticked in that case, which means test mode. Any code that compares against "nie" probably treats the empty value differently from what the user sees. The simplest fix is to make "nie" the default in both places: the static field initializer and the fallback in GetValue. I prefer that over teaching every reader of sTrybRoboczy to treat "" like "nie".

The existing Reminder test resets sTrybRoboczy to "" in its body and in its finally block. Both resets should become "nie" so the test leaves the real default behind. The test should also cover the unsaved case: clear TrybRoboczy with Jupiter.Ustaw, call EnterOwnPassword, expect "nie", and check that chkTrybRoboczy starts unticked. Then it keeps the existing path where choosing Pro saves "tak" and a later EnterOwnPassword reads "tak" back.